In the BaoShiMiCheng game, stopping and destroying the background music AudioSource leaves a stale entry in the model's shared audio source list. Anything that later walks that list finds a destroyed component. Once a BGM source is torn down, it should no longer be tracked there.

In three places, the code checks that `bgm` is alive, stops it, and calls `UnityEngine.Object.Destroy(bgm)`. A comment at the first site notes that this destroys only the AudioSource component and leaves the empty GameObject in the scene. `Singleton<BaoShiMiChengModel>.Instance.mAudioSourceList` probably still holds a reference to that source after destruction. The reference then reads as Unity's fake null, and any code that iterates the list to pause, resume, mute or change volume could hit a destroyed object or throw. The list keeps growing each time music is replaced.

I'll remove `bgm` from the list right after `Stop()` and before `Destroy`, at all three sites, so the teardown order stays consistent. I'm not changing the list's consumers to skip null entries, because that hides the leak instead of fixing it. `List.Remove` is harmless if `bgm` was never added. I still need to check whether other teardown paths destroy sources without removing them. A test should destroy the BGM through each path and assert that the list no longer contains it.